When the voice mail button (or any other code path) asks for a number call while the selected member's idle call window is open, that window places its call without the requested number. The window should dial the number that was asked for, so voice mail reaches the right destination.

In FrmMain's MakeCall path, when an idle FrmIStart window exists for the selected member, the code calls frmiStart.CallExecute() with no argument and then brings the window forward. The strCallNum that MakeCall receives is dropped, so the window probably dials whatever it defaults to, likely the member's own extension, instead of the voice mail number. The smallest fix is to hand strCallNum to CallExecute. CallExecute must accept that number and use it in place of its default, so its signature and body need a look. Opening a fresh window just for the number would be the other route, but reusing the open one keeps the current foreground behaviour.

The test sets up a SIP main window and the member's idle window, sets GroupUUID, and sets m_selectedUser to "you" through reflection. It then invokes MakeCall with "1001", waits for SessionCurrent, and answers and hangs up through the registration, so a session starts in that same window. It could also assert that the session targets 1001, not 2002.